The INI helper's GetString and WriteString methods call their first parameter "Session" when it is actually the INI section name. That misleads anyone reading or calling them. The parameter should be named for what it is, with no change in behaviour.

GetString and WriteString take a parameter named Session and pass it straight to GetPrivateProfileString and WritePrivateProfileString, where it fills the section-name slot. The name is just a misnomer. It probably slipped in from "Section". It also breaks the lowercase naming of the other parameters, key, def and val. I'll rename it to section in both signatures and at both call sites. Nothing else in the bodies changes: the directory creation, the 2048-character buffer and the try/catch around the write stay as they are. Related typo cleanups are happening alongside, such as origianDir becoming originalDir in CountFiles and scanFiles.

The rename changes no types or positions, so positional callers are unaffected. The one thing to check is whether any caller uses a named argument like Session:. Such calls would stop compiling, so I'll search the project for them. No new test is needed beyond confirming the build and that reading and writing a known section and key still round-trips.